Every password and rights dialog casts its Result to an object array before each slot read or write. The repetition clutters the dialogs and hides the expected type. The dialogs should access the result slots directly, with no change in what they store.

In this dialog, a valid password sets isPasswordValid and fills Result slot 0 with mrOk, slot 1 with the new password text, and slot 2 with the selected level, or "Level1" if none is selected. The close handler reads slot 0 as a DialogBoxResult. It closes the dialog if the password is valid or the result is not YesOrOK. Otherwise it writes mrCancel into slot 0 and leaves the dialog open. Each of these accesses goes through ((object[])this.Result), which suggests Result is declared more loosely than every dialog uses it.

My plan is to have Result typed as an object array where it is declared, probably in the shared dialog base. That base still needs a look. Then every dialog indexes it directly. I prefer this to a per-dialog helper or cached local, because the sibling dialogs repeat the same cast and all need the same edit. The casts on slot values stay as they are, including the unboxing of slot 0 to DialogBoxResult. A test should pin down the slot contents after a valid password, and the stay-open-with-mrCancel path for OK with an invalid password.